The progress-tracking code for levels and achievements is hard to read and partly misleading. In the achievement tally, the counter named for full clears actually counts levels with all acorns. The counter named for fruit clears actually counts full clears: acorns, fruit and par together. A comment names a bound that does not match its loop. A flag is called a "new record" when it only means all fruit was collected. Several helpers also use needless temporaries. I want the names and comments to say what the code really does, with every reported value and returned result left exactly as it is today.

In UpdateProgressionAchievements, two per-chapter arrays are filled while walking every season and stage. When a level has bAcornsCleared set, the array called fullClears is incremented. When that level also has bFruitCleared set and LevelParred returns true, the array called fruitClears is incremented. The inline comment already says a "full clear" needs acorns, fruit and par together. So the names are swapped relative to what is counted. fullClears feeds EAchi_Year1–4 and fruitClears feeds the YearNFullClear achievements and the Perfectionist sum. The reported numbers are correct; only the labels lie. That is exactly where someone later "fixes" the wrong thing.

I will rename rather than restructure. The acorn-only counter becomes acornClears and the acorns-plus-fruit-plus-par counter takes the name fullClears. Then I re-point each ReportProgress call so the Year achievements still receive the acorn count and the FullClear and Perfectionist achievements still receive the full-clear count. The alternative is to leave the names and add comments, but the comment that is already there plainly failed to stop the confusion. The Perfectionist total must still sum only chapters 0, 1 and 2, as its comment states. The hard-coded indices 0 to 3 still assume at least four chapters. I am not touching that here.

In the same spirit, in the level-completion path I rename isNewFruitRecord to bAllFruitCollected. The condition is just GetCollectedFruit() >= GetTotalFruit(); it compares against nothing stored. In CustomizationUnlocked, the comment about the loop bound names a constant that is not the one the loop uses. The loop runs to ECustomizeSlot.Count, so the comment should say that.

The rest is mechanical. Several helpers compute a value into a local only to return it on the next line. These are the level path string, IsBoss, LevelFromChapterSeasonStage, GetSeason, GetTotalLevelAcorns and GetCollectedLevelAcorns. Each can return the expression directly with identical results. The path still prefixes each part with "0", so the single-digit assumption is unchanged. In the load path I drop the (int) casts on gamedata.iCurrentLevel, iCurrentChapter and iTargetLevel. Those fields are probably already int. I still need to confirm their declared types first, because if any is a wider or unsigned type, removing the cast would not compile. The load order stays the same: SetCurrentLevel runs before the saved chapter overwrites m_iCurrentChapter.

Alongside this, I am replacing other magic sizes elsewhere with their enum or chapter-count equivalents. These are the leaderboard world loop bound and the entity material and particle definition array sizes. They fit the same theme of names that mean what they say. Other callers that might depend on the old local names need a quick search. Since these are locals, I expect none.

A test should pin behavior, not names. Build a save with a mix of level states per chapter: some acorns only, some acorns and fruit but not parred, and some with all three. Assert that the Year and YearNFullClear progress values and the Perfectionist total match what the current code reports. Also check the path string for a chapter/season/stage triple, round-tripping through LevelFromChapterSeasonStage, GetChapter, GetSeason and GetStage. Check that IsBoss is true only for the last season's last stage, and that loading a save restores level, chapter and target level unchanged.